The call window has several robustness gaps. If the user mutes the microphone or turns off the camera while the call page is still loading, the page never learns about it. Audio or video can then go out even though the button shows it as off. Signals that arrive while queued signals are being replayed can jump ahead of them. If the reject or hang-up request fails, the window stays open. The 45-second no-answer timeout can also end a call a second time when the call already ended some other way. All of these should behave correctly.

When the page posts "ready", the handler sets `_webReady = true` before it drains `_pendingSignals`. `ApplySignalAsync` is awaited inside that loop. A signal can come in during one of those awaits, see `_webReady` already true, and go straight to the page ahead of older queued signals. That breaks the ordering promise the comment itself states. The fix is to set the flag only after the queue is empty, so late arrivals keep queuing behind the replay. Because the loop checks `Count` on every pass, anything queued during the replay still gets drained.

The mute handler changes `_muted` but only calls `setMuted` when `_webReady` is true. Its comment says the page "takes its initial state elsewhere", but the ready branch does nothing with `_muted`. The camera has the same gap with `_cameraEnabled`. So in the ready branch, right after setting `_webReady`, I push `setMuted(true)` if muted and `setCamera(false)` if the camera is off. I send only the non-default values, assuming the page starts unmuted with the camera on. That assumption needs checking in the page script. The camera toggle probably carries a similar comment that I should update. I also update the mute comment so it points at the ready handler.

The reject and end handlers set `_ending`, stop the tone, await the realtime request and then close. If the request throws, `Close()` never runs and the window hangs. I wrap the request in a try/catch that swallows the error and then close anyway. `_ending` is already set first, so the Closed handler does not send a second request. The peer may not get notified; the server-side timeout probably covers that, but I am not sure.

`TimeoutOutgoingAsync` checks `!_accepted && IsVisible`. A media error can end the call but leave the window open on its error panel. `IsVisible` is then still true, so after 45 seconds the timeout would show "no answer" and end the call again. Adding `!_ending` to the condition prevents that, as long as the media-error path sets `_ending`. I need to confirm that it does.

Tests should cover four things. A mute or camera-off toggle made before "ready" reaches the page. A signal arriving during the replay is applied after the queued ones. A throwing `RejectCallAsync` or `EndCallAsync` still closes the window. The timeout does nothing once `_ending` is set.